The lookup text box's filter only matches text columns. If SetFilterCol names a number or date column, typing into the box does not narrow the list by that column. Users want typed text to match any filter column, whatever its data type.

The filter builder escapes single quotes in the typed text. It then joins one "col like '%text%'" clause per column in SetFilterCol with "or". The trailing " or " is stripped by Trim followed by TrimEnd of 'o' and 'r'. In a DataTable filter expression, LIKE only works on string columns. So a column of type int or DateTime, such as Qty or InDate in the example goods table, does not filter as a string column would. The fix belongs in the expression itself: each column goes through Convert(col, 'System.String') before LIKE. I could instead add string copies of those columns to Dt, but that would change callers' tables.

The trimming logic stays the same, so its behaviour does not change. The code comment needs updating to show the new clause form. A test should check that a numeric column matches on a digit substring, that a string column still matches as before, and that a quote in the typed text stays escaped. The date case depends on culture, so for now I would only test that it does not break the filter.